Several methods in the Level01 script use placeholder names for locals and parameters: temp1, temp2, tempX, tempY, tempWRTA, and a GameObject parameter called xxx. There is also a local written in constant style whose name is misspelled. These names hide what the values mean, including distances, panning limits, fade brightness, alpha, and the hovered or clicked object. That makes the hint-panning and leave-level menu code hard to review and risky to edit. The sibling level scripts are getting the same cleanup. I want descriptive names here, and behaviour must stay exactly as it is now.

This script computes several things through throwaway names. In the score setup loop, temp1 and temp2 are each score's offset from the point (-887, 491). Their hypotenuse divided by BRZINA_POMERANJA_POENA gives vremeAnimiranjaPoena[i]. In the drag handler, the local NORMALNIO_SKALIRANJE_SIRINE_EKRANA holds 1.7777778f, the screen aspect ratio. It feeds both the horizontal limit for the hinted object (1.7777778 * 1152 / 2 - 150) and the ±1024 clamp on pozadinaCentarXOsa. tempX and tempY are the absolute distances of the hinted object from the centre after the pending delta is applied. In the leave-level fade-in and fade-out, tempY is the brightness that ramps over 0.25 s, and tempWRTA is the alpha copied from it.

None of this is broken. The problem is readability. A reader has to trace each temp back to its assignment to learn what it is. The upper-case local looks like a class constant, but it is a plain float declared inside the method, and its name has a typo. The parameter xxx on MouseOverLeaveCurrentLevel and PritisnutoDugmeLeaveCurrentLevel says nothing about its role. It is the object under the cursor in the first method and the clicked object in the second.

My plan is to rename in place and leave structure alone. temp1 and temp2 become xDistance and yDistance. The aspect local becomes stranicaEkrana, a camelCase name for an ordinary local. tempX and tempY in the hint block become rastojanjeOdCentraXOsa and rastojanjeOdCentraYOsa. The fade brightness becomes kolorZaFade and its copy becomes alpha. The parameters become gameObjectNaKojeJeKursor and kliknutiObjekat. I'll also update the summary comment that mentions xxx. The code does suggest a bigger change: the aspect ratio could become a class-level const, and the two fade methods could share one helper that takes the direction. I'm not doing either. A const would change where the value lives, and merging the fades would mix a behavioural refactor into a naming pass. The Level04 script is using rastojanjeOdCentraXOsa/YOsa for the same hint distances, so reusing those keeps the scripts consistent. Each level class can keep its own wording for the hover parameter, though.

Two details need care. First, in the fade-out the title and body text take their alpha from the brightness itself, while the sprites use the copied alpha. In the fade-in, text alpha uses the copy. The values are equal in both cases, so I must map each old name to its new name exactly and not "tidy" one branch to match the other. Second, tempY exists both as a hint distance and as a fade brightness in different methods, so each occurrence gets renamed according to its own scope. The shift of blank lines around the colour assignments is cosmetic only.

Renaming a public method's parameters changes what callers would write with named-argument syntax. The calls are probably positional. I still need to search the project for any "xxx:" argument before I finish. Since the other level classes are being cleaned up at the same time, the callers that route input to these methods need the same check.

Tests should confirm that nothing changed. For the score setup, a score at (-587, 91) should still get a time of 500 divided by BRZINA_POMERANJA_POENA. During a hint, an object past 874 horizontally should keep being nudged back toward the centre, and the background centre should still clamp exactly to ±1024. The button helpers should still return 0, 1 or 2, and hover should still light only the matching sprite. The fades should reach full or zero brightness at 0.25 s and clamp beyond it.